In the GenesisToolBox temperature LUT form, switching a row inactive with the switch-active button makes that row vanish from the grid. Once hidden it cannot be switched back on. The grid should keep listing inactive rows next to active ones, so the button can toggle a row either way. The server's default GetLut response should still return only active rows to other consumers.

Right now the form fills dgvLut from GetLut with only the PcbId. That call returns active rows only. After btnSwitchActive_Click turns a row off and the grid reloads, the row is gone. The test pins this behaviour: with two rows and the second switched, the grid holds only RefTempC 15.5. My fix is to have the form ask for inactive rows too, using IncludeInactive=true on the query. The server side probably needs that parameter handled, which I still have to check. I don't want to change what GetLut returns by default, because other callers likely expect only active rows. The "No such LUT row." path stays as it is.

The test should show that after switching row 1 off, the grid still lists both rows with Active true and false. A plain Lut(100003) call should return only 15.5. Switching the same row again should make it active, and the final Lut check should then show both 15.5 and 25.0.